Heat map readings for a camera create duplicate rows when the stored row for that hour has a timestamp that is not exactly on the hour, for example 10:05. A reading in the same hour should update that row rather than insert a new one.

Today each reading's timestamp is converted, shifted by timeOffset, and truncated to the start of the hour as tempDate2. The lookup in currentList then requires ValueDateTime to equal tempDate2 exactly. That only works if every stored row sits on the hour. A row saved at 10:05 never matches a reading at 10:47, so the reading falls through to the insert path and the hour gets a second row. I'll keep the truncation and the CameraId check, and change the comparison to a half-open range: from tempDate2 inclusive to tempDate2.AddHours(1) exclusive. I'll also update the comment so it says a match can fall anywhere in the hour. I'm not normalising the stored values, because existing data probably already holds off-hour times.

Edge cases. A row at exactly the next hour's 00:00 must not match, which the exclusive upper bound handles. If several rows fall in one hour, Find returns the first, so leftover duplicates still need a separate look. currentList only holds rows loaded for its window, so rows outside it still get inserted; the window query should be checked. A test should check that a 10:47 reading updates a 10:05 row, that a row at 11:00 is left alone, and that a row at exactly 10:00 still matches.